The progress bar control's drawing and invalidation code uses misleading names. In the paint routine, the values called "padding" are actually the usable inner height and width, and the rectangle for the round leading edge of the fill has an unclear name. In the value setter, the rectangle called "old" holds the new fill point and the one called "new" holds the old one. Anyone reading or changing this code is likely to get it wrong. The names should say what the values mean. What is painted and which region is repainted must stay exactly the same.

In OnPaint, the control subtracts 2 from the client height and width and stores the results as vertical_padding and horizontal_padding. Neither is padding. They are the inner height and inner width left after a 1 pixel margin, and every shape is sized from them. The left cap, the straight background part, the filled part, the circle at the fill point and the right cap all use them. The circle at the fill point is called line2, which says nothing about it. The comments already describe it as the round leading edge of the fill. I'll rename these to inner_height, inner_width and leading_circle. I'll also change the right-cap comment that mentions the "padded width" so it matches the new names.

The value setter is the more confusing part. It computes the fill point as the straight-part width (client width less height) times a percentage. The line that uses this.val_, the new clamped value, writes into oldValueRect.Width. The line that uses oldValue writes into newValueRect.Width. So each variable holds the other's value. The comparison after that only works because its branches are also swapped: when "old" is wider it takes X from "new", which is really the old fill point.

I'll make each rectangle hold the value its name says, and flip the condition and the two branches to match. I won't keep the computations and only rename the variables, because then the comparison would still read backwards. Computing from the smaller of the two widths with an absolute difference would also work. But keeping the explicit two-branch form makes the change easy to check against the current behaviour.

I need to be sure this doesn't change what gets invalidated. In every case the region starts at the smaller fill point and is as wide as the gap between the two. Then the client height is added for the leading circle drawn to the right of each point. Under the new names, if the new fill is wider, X is the old point and the width is new minus old. Otherwise, X is the new point and the width is old minus new. That is the same pair of numbers as before, only labelled correctly. When the two values are equal, the old code fell into its else branch and used oldValueRect's width, which held the new point. The new code also falls into its else branch and uses newValueRect's width, which is the same number. The width is 0 in both versions. This relies on both rectangles starting with the same base width and height. I should check the lines just above this block to confirm that, because the swap is only harmless if it holds.

Nothing else needs to change. The renamed paint variables are local, and I expect the fill == 0 branches to only need leading_circle in place of line2. The drawing order and all the arithmetic stay the same.

A test should set the value on a 202 by 22 control with range 0 to 100 and check the invalidated rectangle. Going from 30 to 50 should repaint from x=54, 58 pixels wide, as the existing comment says. Going from 50 down to 30 should give the same rectangle, which covers the other branch. Setting the same value twice should give a strip only as wide as the client height. A paint comparison, for example at fill 0.5, where the filled part is 88 wide and the leading circle sits at x=90, would show that the renames left the drawing unchanged.